A cutscene step that calls PowerShow by name on the power tutorial item does not reliably show the popup or set the power-tutorial variable. The cutscene should find and run it, so the power cutscenes end with the tutorial shown. The hint book must still be able to call it with no arguments.

Right now PowerTutorial has two overloads of PowerShow: one with no parameters that forwards (null, 0), and one taking a string and an int that sets the item as shown and sets AdventureVariables.IsPowerTutorial to 1. A cutscene looks the method up by its name. With two methods of the same name, that lookup is probably ambiguous, or it may pick the wrong one, so the call with the string and int parameters does not land. HintPopup overrides only the two-argument form. I could rename the no-argument overload, but then its callers, likely the hint book, would need to change. Instead I fold both into one method with default values, s = null and p = 0. Argument-free callers still compile, and only one PowerShow exists to be found by name.

The HintPopup override must use the same defaults, so calls through a HintPopup reference with no arguments still compile and behave the same as calls through the base type. Other callers and subclasses still need a look. A test should load a level with a PowerTutorial item, let the power cutscene call PowerShow by name, and check that IsPowerTutorial ends up as 1.